This form's code still holds leftovers of VB-style "With" blocks. Temporary locals such as `_with2` and `_with3` exist only to alias `cboType.CheckedListSettings` and `FinalizedDataTable.Columns`. The names say nothing, so a reader has to trace each alias back to see what object is being configured. I'd like these spots rewritten as ordinary, idiomatic C# that names the real target directly. Behaviour must not change: the checked-list combo needs the same settings, and the prospecting table needs the same columns, in the same order, with the same types. The goal is only that the code is easier to read and maintain.

Today the cboType setup in the designer-style initialization copies `cboType.CheckedListSettings` into a local `_with2` and sets three properties through it: CheckBoxStyle to CheckBox, EditorValueSource to CheckedItems, and ListSeparator to "|". In `BuildProspectingGrid`, `FinalizedDataTable.Columns` goes into `_with3`, and 22 `Add` calls run through that alias. Columns run from "CompanyName" through "Longitude" as strings, and the last one, "CopiedCompany", is typed `CopiedCompany`. The aliases add nothing semantically. They are the shape a VB `With` block leaves behind, and the opaque names make the code harder to scan.

I plan to drop the locals and write the full member path on each line, for example `cboType.CheckedListSettings.CheckBoxStyle` and `FinalizedDataTable.Columns.Add(...)`. I did think about keeping a local with a meaningful name, such as `columns` or `settings`. That would also be reasonable, and for 22 column adds it is shorter. But the cboType block sits in designer-style code, where the convention is fully qualified property assignments. Writing it out directly keeps it consistent with the surrounding `cboType.Location`, `cboType.Name` and `cboType.Size` lines. For the columns, the repeated `FinalizedDataTable.Columns` prefix is verbose, but each line then stands alone and matches how the code right after already uses `FinalizedDataTable.Columns["FirstName"].DefaultValue`. I won't use an object or collection initializer, because `Columns` is read-only and its `Add` overloads don't fit initializer syntax cleanly.

The key correctness point is that both aliased targets are reference types. `CheckedListSettings` and `DataColumnCollection` are objects, not structs, so the original aliases changed the live objects. Writing through the property each time gives identical results. If `CheckedListSettings` were a struct, the old code would have been silently broken and the new code would not compile. I expect it to be a class, but it is worth a quick check of the Infragistics type before relying on it. `FinalizedDataTable` is set just before the adds and is not changed in between, so reading the property again on each line hits the same table. I also need to keep the column order exactly as it is. Downstream code probably looks columns up by name, but ordinal access or grid column layout could depend on position. The odd "zip+4" name stays untouched.

Nothing else should need to change. The locals are scoped to their methods, so no other code can refer to them. Still, I'll search the file for any other `_withN` leftovers, since `_with2` and `_with3` suggest there were more. The designer-style block may be regenerated by tooling, so the edit should stay minimal and in the form the designer itself emits.

A test should pin down that after `BuildProspectingGrid` runs, `FinalizedDataTable` has exactly the 22 columns in the same order with the same `DataType`s, including `CopiedCompany` last. It should also check that the "FirstName" and "LastName" defaults are still empty strings. For the combo, a form-construction test can assert that CheckBoxStyle, EditorValueSource and ListSeparator hold the expected values after initialization.